The pipe-drawing control on the selection canvas does not use the same point-status names as the view models and the canvas hit-testing that it works with. Because of this, the drawing, dragging and locking of pipe points do not line up across these pieces. Locked points and the "currently drawing" state should mean the same thing everywhere. Drawing a new pipe segment, moving free points, protecting locked ends from drags and context menus, and toggling a point's lock should all behave as they do now. The elbow option in the line-adjust menu should pick the adjust type its handler is named for.

This control handles mouse down, move, up, enter and leave for pipe middle points and lines. It branches on `PointModel.PointStatus` throughout. It already uses `IsFree`, `IsOver` and `IsDrag`. For the state where the preview point follows the cursor it uses `WaitingForPreviewDrawingPosition`, and for a locked point it uses `WrongFormat`. The comments around those checks read "A locked point in drawing mode", "A line with a locked end cannot be dragged" and "No menu for a locked end point". So `WrongFormat` carries the meaning "locked", and the other name carries the meaning "drawing". The code and the names disagree.

The view models and the canvas hit-test filter are being moved onto one vocabulary. When the view model starts drawing from the last point after any reversal, it will set `IsDrawing`. Point and line captures become `IsDrag`, resets become `IsFree`, and the hit-test filter checks `IsLock` on connectors and connected middle points. If this control keeps its current names, its state machine stops matching theirs. The view model would mark the preview point as drawing, but `MouseMove` here compares against a different constant and would never take the `UpdateMoveDrawingPoint` path. In the same way, a connected point that this control locks on mouse enter would not be recognised as locked by the hit-test filter. So every check and assignment here has to use `IsDrawing` and `IsLock`. That includes the initial assignment when starting from `PointList.Last()`, the capture in mouse down, and the switch arms in mouse up, enter and leave.

I could instead keep the old names as enum aliases with the same underlying values. I'm not doing that. Two names for one state is exactly the confusion I want to remove. Also, C# rejects a switch that lists two case labels with the same constant value, and the enter and leave handlers already list every status explicitly. One name per meaning, used everywhere, is simpler.

The edge cases are in the switches. In the mouse-up switch, `IsLock` must stay grouped with `IsFree` and `IsOver` so that a locked point still refreshes its preview controls. The lock toggle sends `IsFree`, `IsOver` and `IsDrag` to `IsLock`, and everything else, including an already locked point, falls to the default and becomes `IsFree`. That mapping has to stay as it is. When the mouse leaves during drawing, the preview point still drops to `IsOver` and the controls clear. The line-drag guard must still check both `PointModel1` and `PointModel2`, so that a line with either end locked goes to `EditedLockMiddleLine` and is not dragged.

`polyline_ElbowHorizontalVertical_Click` passes a `LineAdjustType` value whose relation to the handler's name is unclear. It should pass `Elbow_BaseMainPipe`, an elbow type. I'm leaving its comment as it is here, but it probably deserves a second look. The other files also adjust `GetUpstreamPointModel`, `CanvasConnect`, `PointPosition` and `BlockType` usages. I still need to check whether anything else in this control references the old point-status names.

For tests, I want to pin down a few behaviours. In Line mode, pressing on the last pipe point should put it into the drawing state, and the preview should then follow the mouse. A press on a locked point in Line mode should be marked handled. Hovering a connected point should lock it, and the hit-test filter should then see it as locked. A locked end point should get no context menu. Toggling lock twice should return a free point to `IsFree`.